The plane delivery at the airport does not work with the gameplay signals as they stand. It expects to announce a delivered plane and the seconds left on its delivery, and there is no way to do either. The same gap exists for raising an HQ building a level, firing a building's nuke, and the steps of a plane's return to base. Those flows need proper gameplay signals so that other systems can react to them.

The signals class currently declares readonly Signal fields for events such as OnCameraActionStatusChange, onUnitsRewarded and onUnitUpgraded. The airport delivery command calls FireOnPlaneBuildingInteracted and FireOnRemainingDelivery on gameplaySignals, and it also hosts its coroutine there. I don't think any of that exists on this class. I won't add Fire-style wrapper methods. I'll declare plain fields in the existing style instead: one Signal carrying a PlaneMountVo and one carrying a float, which callers Dispatch directly. The coroutine moves to the update provider. I'm adding the other missing events in the same style. UpgradeHqBuilding takes an HqBuildingVo and a bool. FireNuke takes a NukeHqBuildingMono. OnDisableObjective, OnFocusNextBuilding and OnIsPlaneRtbFalse carry no payload.

HqBuildingVo and NukeHqBuildingMono have to resolve from this file, so I need to check the usings. PlaneMountVo is fully qualified to stay clear of them. The bool on UpgradeHqBuilding is documented as also sending ModelSignals.OnHqBuildingLevelUpdated. Whoever handles it has to honour that, and I still need to find out where that handler lives. A test should check that dispatching each new signal reaches a bound listener with the right payload, for example the PlaneMountVo and the 5-second remainder the delivery sends.